The private helper class PropertyEditScope in the Windows client uses two cryptic field names, dtp and spd. They hold the date-time property and the selection property that the property-editing dialogs work on. Readers have to guess what the abbreviations mean. The fields should get descriptive names so the dialog callbacks read clearly. Behaviour must stay exactly the same.

PropertyEditScope is a small private sealed class with three public fields. One is a DateTimeProperty named dtp, one is a SelectionProperty named spd, and the third is the ToolboxControl owner. The callbacks that build UpdateDateTimePropertyArg and UpdateSelectionPropertyArg read Position and PropertyDefId through these fields. The abbreviations tell a reader nothing, and spd doesn't even match its type's initials. I'll rename them to dateTimeProperty and selectionProperty, which mirror the type names. I'm keeping them as fields rather than converting them to properties. The class is private, so this is a readability cleanup and not an API change. Making them properties would add churn for no gain.

Because the class is private, every reference is inside this file. I need to update the date-time dialog callback, the selection callback that takes torviviaContent.Id, and the one that uses contentIdHolder.id and pos. The places that assign the fields, probably where the scope is created before each dialog opens, also need a look so none still uses the old names. The compiler will catch any I miss. No new tests are needed beyond a clean build. Existing tests of the update arguments should still pass unchanged.